Pooled pterodactyls that come back from the pool can start their new life with animation flags left over from their previous one. They may fall or show death or attack poses instead of flying. On their very first spawn they can also hit a missing animator. Every spawn, first or reused, should start cleanly in the flying state with animator flags reset.

In PterodactiloAgent the spawn reset sets the path, pathIndex, currentTarget, defensePoints and fallSpeed. It assigns the backing field currentStatus directly, and a comment says this is meant to keep animator flags from an earlier life in the pool. That is the bug. A reused instance keeps whatever Animator parameters its last death or attack left, so it never visibly goes back to flying. The fix is to assign through the CurrentStatus property, which probably updates the animator flags as it changes state, so the Fly transition clears the old ones. I still need to check the property setter to confirm it resets every flag and does not bail out early when the value looks unchanged.

Going through the property brings a new dependency. The pool sends OnSpawned before Start on the first spawn, and animator is only fetched in Start, so the setter would find it null. Moving GetComponent<Animator>() into Awake fixes that ordering. Fetching it lazily inside the setter would also work, but it scatters the setup around. A test should spawn an instance, kill it, respawn it from the pool, and check that the status is Fly with a clean animator. A second test should cover the first-spawn path with no null reference.